Extracting and encrypting the private key from a PFX only works for 1024-bit keys. With a 2048-bit certificate the saved key file is built from only 64-byte halves of the modulus and D, so signing with it fails. The certificate code also breaks on serial numbers shorter than 40 characters, fails in a 64-bit process because native handles and pointers are squeezed into 32-bit values, and leaves files and handles open when something throws. A 2048-bit key should save and sign correctly, and cleanup should remove every file it generated.

In `SaveEncryptedPrivateKey()` the modulus and D are each split into two arrays of exactly 64 bytes, and the copy loop runs to 64. The comment above it says the split is there so that the length will be 1024 bits. For a 2048-bit key that copies only the first 128 bytes of a 256-byte modulus, so the saved key file is wrong. The class already reads `privateKeyLength` from the private text file, so I size each half as `privateKeyLength / 2 / 8` and use that same value as the offset of the second half. The provider that encrypts those halves has to match the key size, so when the length is 2048 I call `GetRsaCspKeyEx()` and otherwise `GetRsaCspKey()`. I still need to confirm that `GetRsaCspKeyEx` returns the 2048-bit key the parts are meant for. The comments on both overloads have to change so they describe halves that fit the key, not a fixed 64 bytes.

The serial-number loop walks `i` up to 40 in steps of 2 and takes `Substring(i + 1, 1)`. It throws on any certificate whose `SerialNumber` string is shorter than that. I also bound it by the string's length. With an odd length, `i + 1` could still reach the end, so that case probably needs another look.

Several resources leak. Both `SaveEncryptedPrivateKey` overloads open a `StreamWriter` and never close it in their catch blocks, so a failure leaves the file locked. I initialise `txt` to null and close it in the catch. The key-size read calls `File.OpenText(...).ReadLine()` and abandons the reader; a `using` block fixes that. The cleanup routine deletes the key, PEM, text and certificate files but not `PRIVATE_XML_FILE`, so I delete that too.

The native public-key import is the biggest 64-bit problem. It keeps the provider handle and key handle in `uint`. It reads the `CERT_INFO` pointer with `ReadInt32` at offset 12 and adds a fixed 0x38 to reach `SubjectPublicKeyInfo`. It also turns the export buffer pointer into a `uint` through `ToInt32()`. All of these truncate or land on the wrong offset in a 64-bit process. I switch the `Crypt32` signatures (`CryptAcquireContext`, `CryptImportPublicKeyInfo`, `CryptExportKey`, `CryptReleaseContext`, `CertFreeCertificateContext`) to `IntPtr`. The pointer read becomes `ReadIntPtr` at `3 * IntPtr.Size`, and the offset becomes 0x60 on 64-bit and 0x38 on 32-bit. Buffer arithmetic uses `IntPtr.Add`. Simply forcing the build to 32-bit would avoid some of this, but that only hides the truncation rather than fixing it.

That method also leaks on every error path, because the free calls run only after success, and the imported key handle is never destroyed. I wrap the body in try/finally. The finally block destroys the key through a new `CryptDestroyKey` import, then frees the certificate context, releases the provider and frees the HGlobal buffer, each guarded against a zero value.

Tests should pin down the 2048-bit path end to end. `ExtractAndEncryptPrivateKey` on the 2048-bit PFX should return 0. A signature from `EncryptDataSHA256` with `PrivateKeySize = 2048`, using the produced key file, should verify against the certificate's public key with SHA256. The existing 1024-bit result should still be 0. The cleanup test should also assert that `PRIVATE_XML_FILE` no longer exists.